The entry edit form (and the similar currency-exchange edit form next to it) is hard to read because its local variables have meaningless names such as client2, valuta2, num, flag, text and str2. The client-matching code in the save handler also trims the client name in several separate places and keeps a throwaway string just for one comparison. I want these names replaced with ones that say what each value is: the matched client, the parsed sum, whether a new client is needed, the entered client name. Behaviour must stay exactly the same. This makes later maintenance and review less error-prone.

Right now, the form's load path fills CBClient and CBValuta by looping over ClientArr and ValutaArr. It compares z.ID_CLIENT and z.ID_VALUTA against each item and sets the text or the selected item on a match. The loop variables are called client2 and valuta2, but no first client or valuta exists in that scope, so the suffix means nothing. In CheckControlsForRightEnter, the sum text goes into a double called num. A parse failure is swallowed, num stays 0, and the zero-sum error is reported. In the save handler, flag records whether the typed name is unknown, text holds the client name, and str2 holds each trimmed list name.

None of this is a bug. The problem is readability. In the save handler, text is trimmed on its own line after assignment. Then, when a new client is built, the name is read again from CBClient.Text and trimmed a second time. Those two reads give the same value, because nothing between them touches the combo box. Still, a reader has to check that. So I'll read and trim once into clientName and use it both for the comparison and for newClient.NAME. The comparison becomes clientName == client.NAME.Trim(), which removes str2. flag becomes bNewClient, and client2 becomes newClient. That matches what the existing comments already describe: matching after trimming, last match wins, and insert before the entry.

I'm keeping the structure as it is. The foreach loops could become LINQ lookups, and the search could stop at the first match. But that would change the documented rule that the last duplicate wins. It would also change which ID ends up in z.ID_CLIENT when names repeat. The try/catch around Convert.ToDouble could become double.TryParse, but that is a behaviour-adjacent change, and the comment explicitly documents the current fallback to zero. Here I only rename, and I update the comment so it refers to summa instead of num.

Edge cases to keep intact: a name with surrounding spaces still matches a trimmed list entry, and the new client still gets the trimmed name. When the ID is not found, the client box stays empty. When InsertClient fails, the handler still shows the message and returns, using newClient.NAME, which holds the same trimmed value as before. MAX_ID + 1 as the new ID is unchanged. The valuta loop still sets SelectedItem on every match, not just the first.

The sibling currency-exchange form has the same pattern: client2/valuta2 in its loading loops, num in its sum check, and flag/text/client2 in its save handler. It should get the same names so the two forms read alike. That form already trims once into text, so there it is purely a rename. I should also look over the rest of the file for other uses of these names, though locals are scoped to their methods.

For tests, I'd pin down that saving with " Ivan " against an existing "Ivan" reuses that ID and does not insert. An unknown name should insert a client whose NAME is trimmed, with ID MAX_ID + 1, and add it to ClientArr. A failed insert should write no entry. Unparseable or zero sums should still produce the S_EM_SetSumB0 message. Loading an entry with a known client and currency should populate both boxes.